When playback is not live, or the POS search monitor is shown, pressing the CU950 direct forward or direct reverse speed key can fail if that key has no configured entry in the direct fast-play mappings. Such a key should be ignored quietly instead of breaking key handling.

In the non-live branch, or when `_G._isPOSSearchMonitorDisplay` is set, the handler checks only whether `e.Code` equals `HD_FORWARD_DIRECT_SPEED_1P_CU950` or `HD_REVERSE_DIRECT_SPEED_1P_CU950`. It then calls `DirectFastPlayExecution` or `DirectBackFastPlayExecution`. Those methods probably look the code up in `_directFastPlayDictionary` and `_directBackFastPlayDictionary`. If the dictionary has no entry for that code, the lookup likely throws. I still need to confirm this in their bodies.

I'll add a `ContainsKey` guard to each condition so the execution methods run only when a mapping exists. Putting the guard in the caller changes only this branch and leaves the methods as they are. Another option is a `TryGetValue` check inside the methods, but those may have other callers that I'd need to check first. With the guard, a code that matches but has no mapping fails its branch and falls through to whatever `else` follows. I need to check that this fall-through is harmless. A test should press each key with and without its dictionary entry and confirm that execution happens only when the entry exists, with no exception.